In the duct size array assignment inside Module1, the source array taken from b at offset 36 sits in a local named just "ptr". That name says nothing about what it holds, so the copy is harder to read next to its destination. Give it a meaningful name without changing behaviour.

The routine copies the duct size array at offset 36 of b into the one at the same offset of a. It does this by casting both to CObjArray for ObjArrayAssign, then copying the int at +16 by hand, as the comment describes. The destination local is already called destination, but the source is called ptr. That reads like a placeholder and makes the two pointer reads at +16 look interchangeable. Renaming it to sizes lets the three statements read as "assign sizes into destination". The same kind of generic-name cleanup is going on elsewhere in the project: num becomes count, intPtr becomes handleValue.

I am keeping the casts, the offsets, the ObjArrayAssign call and the manual int copy exactly as they are, and I am not folding the expressions together. The local is used only in these three statements, so nothing else needs updating. A test of the assignment should confirm that a's elements and its int at +16 match b's afterwards, and that a is returned.